The game never signs in today. The sign-in step always answers "offline", so every player runs in offline mode under a self-generated id. Promo codes, the service server's save copy and other online features cannot be reached without a detour. Sign-in should contact the game's service server with the save's login data. When the server answers, the player id and secret key it returns should be stored in the save and the game should go online. When the server can't be reached or refuses, the game should fall back to offline mode with a usable error code and message.

Right now LoginManager's login path first requests the server time. It then hands the save's LoginData (PlayerId, SecretKey) to SignInService.SignIn from the LoginService namespace. The only implementation of that service answers unsuccessfully, so DidLogin stays false, the fail callback runs, and the game lives on its self-generated player id from EnsurePlayerID. The success branch already does the right bookkeeping: it copies the id and key back into the save, sets DidLogin and IsGetBonusData, and records loginTimeByPlaytime. What's missing is a real round trip to the service server at AppInformation.SERVICE_SERVER_IP.

I'll drop the LoginService dependency and build the request the way the other service calls seem to, probably Promotion and LogData, though that needs a look. The request is a small dictionary with PlayerID, SecretKey and AppInformation.ClientPlatform. It is serialized with JsonFx's JsonWriter and enciphered with EncryptUtil under a fresh IV and the same key those callers use. IV and payload go base64-encoded and URL-escaped as d1 and d2 on a Login request through SimpleDownloader. Reusing that pattern keeps the server side uniform, and it avoids inventing a second transport next to SimpleDownloader. The success branch can stay almost untouched, reading PlayerId and SecretKey from the decoded account dictionary instead of a result object.

The reply is either a d1/d2 pair carrying the enciphered account or an object with an "error" code. I'll put that parsing in a small static helper that returns the account or null and hands back the error string. There are three failure sources to fold into m_LastError and m_LastErrorString. The downloader's own error, when the server isn't reached, is not a number, so it gets a fixed "no connection" code of 1 and the string becomes "1:" plus the text. A numeric server error becomes m_LastError directly, with the raw code as the string. An answer that has neither d1/d2 nor an error leaves the error null, which also fails to parse and so lands on code 1.

Other pieces follow from the game actually signing in. The tests that tapped through the "go offline" dialog at startup should use a shared GameRun.SignIn step instead. PromotionTests no longer needs to plant a fake server-style PlayerId, since the signed-in save already has one. The options tests get an offline variant that still expects "Could not go online.". The cloud-saving wrapper is reworked alongside so signed-in players can also sync their save.

The tests should pin down several things. After signing in with network, the save's loginData no longer has a self-generated id. A promo code then reaches the service server and is redeemed once. When there is no network, the options still report that the game could not go online, and the game keeps running offline.